The switch-flipping methods in uberswitch14 (test1 through test8) are hard to read. Each branch sets a switch's localScale.x through a throwaway local with a cryptic name, such as an int or float called y and a Vector3 called x. That makes the axis assignment confusing at a glance, since x is a vector and y is the value written into its x component. I want these bodies made clear and consistent with the other uberswitch scripts that are being tidied the same way. The scale each switch ends up with under every director/director1/warning combination must stay exactly as it is now.

Right now each testN method in uberswitch14 checks director and director1 against its own warning flag across four else-if branches. In each branch it declares a local called y holding the target value. The value is -1 or 1 for most switches, and -0.9071131f or 0.9071131f for switch5 and switch8. The branch then copies the switch's transform.localScale into a Vector3 named x, sets x.x = y, and writes the vector back. Nothing is wrong with this behaviourally. Vector3 is a struct, so the copy, modify and assign steps are genuinely needed to change one component of localScale.

The problem is only naming and noise. A Vector3 called x whose .x is set from a variable called y reads like a mistake. The extra local adds nothing because it is used once. The sibling scripts, uberswitch13b, uberswitch5 and the OnGUI-based one, are getting the same cleanup toward a single scale variable. Keeping uberswitch14 in line with them matters for anyone maintaining the family of scripts.

My approach is to drop the intermediate value variable and assign the literal straight into scale.x, keeping the Vector3 local under the name scale. I'm not folding the four branches into a helper, for example one taking a transform and a sign. The branches pair up, and a helper would shrink the code a lot, but that changes the structure and invites mistakes in the condition mapping. The goal here is a readability pass that preserves behaviour, matching what the other files do. A shared helper could come later.

There are a few edge cases to check as I go. The int literals -1 and 1 become floats implicitly when assigned to scale.x, the same as the old int y did, so the stored values are identical. For switch5 and switch8 I must carry the exact 0.9071131f magnitude and its sign into each branch rather than normalising to 1. Otherwise those switches would visibly change size. Because each branch is its own block, reusing the name scale across branches is legal. I also have to keep each branch's sign exactly where it is. The first and third branches of every method get a negative value and the second and fourth get a positive one. Swapping any of them would flip a switch the wrong way. The conditions themselves stay untouched. That includes the case where warningN is true and no branch runs, leaving the scale unchanged.

Nothing outside these methods depends on the renamed locals, since they were block-scoped. So no callers need updating. The other uberswitch scripts are already being changed in the same way. I'll leave their per-switch sign differences alone, such as test4 in uberswitch13b and test3 in the OnGUI script being inverted, because those are their existing behaviour.

A test should pin down the resulting localScale.x for each switch under all four director/director1 combinations with warning false. The expected values are ±1, or ±0.9071131 for switch5 and switch8. It should also check that y and z are untouched. With warning true, the scale should not change. Comparing against values recorded before the edit confirms the refactor is purely cosmetic.